The mixed-signal device driver has accumulated dead weight: public members nobody reads, fields that are filled but never consumed, and small detours such as temporaries that are returned straight away. Tidy it so the public surface and internals say only what is used, without changing behaviour.

In ReportLSBsVariable, for the OBDEREN2949 derivative, the result of LsbTableText goes into a local named text, which is then returned. The local does nothing, so I return the call directly. The early return for the other derivatives, the title with Rsns and ADCCONF, the row filter (PerOhm, or an LSB or unit that differs from the atom's default) and the value and unit selectors all stay exactly as they are. The output should be byte-identical.

This is part of a wider cleanup in the device class. BitMaskInfo keeps only Value, since Register, Flags and Names were written but apparently never read. The Rsns property goes, and AraAddress becomes private. Burst writes use SubArray instead of Skip/Take. Flag names are parsed through TryParseEnum. Before dropping the public members I still need to search the whole solution for remaining callers. A test should confirm the LSB report text is unchanged for the OBDEREN2949 and for the other derivatives. It should also pin TryParseBitMaskInfo's Value and its case-insensitive name matching.